Several comments in the connection view-model code use the unclear word "pelrimex" where they mean the numeric field IDs. These IDs pair each property with its visibility flag and IsActive check. Readers cannot tell what the comments refer to. The comments should say "IDs" so the notes on IsActive, visibility and numbering ranges are understandable.

In this file three comments use "pelrimex". One is in the setter for URBeamCnx_SP_SP_welds_Weld and explains why NotifyPropertiesChanged refreshes everything. One is in the summary on the eccentricity label that is shared with the clip-angle field. One is in the summary noting that the BP bolt group repeats the SP group under 405 to 407. In each place the word clearly means the numeric ids passed to PropertyAttribute and IsActive, such as 384 and 405. It is unclear where the word comes from. It is not a term defined anywhere a reader would look, so the fix is to write "IDs". I will not invent some new coined term.

This is a comment-only edit. Attributes, ids, OrderIndex values and behaviour stay untouched, so no test is needed beyond confirming that the build still passes. The same word, sometimes spelled "PelriMex", also shows up in other connection files across the standards. Those need the same wording so the terminology stays consistent. A project-wide search, case-insensitive, should confirm that no occurrence is left.